Each view in the Studio checks a different storage-strategy value to decide whether a cloud project's version gets the "+" marker: Overwrite, LOCAL, Blob. The result is that the same project can show "3" in one place and "3+" in another. The marker should appear only when the project was last stored unversioned, and every view should show it the same way.

Right now this view model builds the status path. For a cloud project it adds ", ver: " followed by "+" when CurrentVersion is -1. Otherwise it prints the version number, plus "+" if CurrentNode.LastStorageStrategy equals StorageStrategy.Overwrite. Other places test other members. The recent-project model uses LOCAL and another view model uses Blob. Uploads pass Direct or Indirect, and the design-time sample data uses Cloud and AzureFile. The enum has probably grown names that overlap. The meaning everyone actually wants is two-way: versioned or unversioned.

I'll move to a two-value contract, Versioned and Unversioned. Here that means comparing against Unversioned and fixing the comment to match. I'm not adding a helper. Each display already owns its small formatting rule, and the real defect is the mismatched enum values, not the duplicated logic. The -1 case still shows "+" alone, and local projects still get no suffix.

The save paths and sample data need the same renaming. Any remaining references to the old members, including serialized values from the service, still need a look. A test should check that Unversioned gives "N+", Versioned gives "N", and -1 gives "+".